In the repository search code, the local variable holding the row-number ordering for paged queries is named `num`, which hides what it holds. It should carry a descriptive name, consistent with the other repositories, so the paged query-building code is easier to read and maintain.

In this search method I build a condition with `BuildSearchClause` using the "ldf" alias and an order clause from `GetSortStatement`. I also call `GetRowNumberStatement("tmp", " RowNumber  ")`, and its result goes into the third format slot of `CommandSelectWithPaging` when `IsPaged()` is true. That result lives in a variable called `num`. The name suggests a number, but it is the text of a row-number ordering clause. I'm renaming it to `rowNumberClause`, the same name the sibling repositories get for their equivalents (`sortClause2`, `strB`), so all of them read alike.

This is a pure rename. The arguments passed to `string.Format`, their order, the unpaged branch and the query call all stay the same, so the generated SQL cannot change. No new helper is worth adding for a single local variable. Existing tests that check paged and unpaged command text should pass unchanged, and the one thing worth confirming is that paged results keep the same ordering.